When an event is still running at exit and the program is started again, its run number comes back blank instead of the number it had. Loading the incident bar from code should not count as a user edit. The name-changed notification should fire only when someone types in the name or number box, so restoring saved values cannot overwrite them.

Right now txtIncident_TextChanged raises IncidentNameChangedEvent for every text change. That includes assignments through the IncidentName and IncidentNumber setters, and the doc comment says so openly. On restart, the window probably pushes the saved name and number into the bar one at a time. The first assignment fires the event while the other box still holds its old or empty value. A handler then probably saves that half-filled pair, and the number is lost. The cause is that the control cannot tell a typed change from a programmatic one.

I'll add a bSetting field. Each setter raises it around the TextBox assignment, and the TextChanged handler raises nothing while it is set. Detaching and reattaching the handler inside each setter would also work, but that depends on how the designer wires it up. Comparing against cached values would not tell the two sources apart at all. Typing still raises the event with both current values, as before. I'll update the doc comment to say that code-driven sets are silent.

Some existing tests set IncidentName through the property and expect the event to follow. They now need to write to the txtIncidentName text box directly. A new test should set a number, start an event, exit with it running, restart, and check that IncidentNumber still reads the saved value.